Cloning an ATMEL_AT42QT1244_Config does not always give a faithful copy. If the source block's bytes are all equal, the clone silently keeps its default values, because the byte round trip goes through the same checks that reject bad chip reads. Clone should copy the configuration exactly, whatever the bytes hold. Parsing data read from the chip should keep rejecting such blocks.

Clone builds a new config and feeds it GetBytes() through the public Parse. Parse decides whether the data looks like a sane chip read, and only when MustParse holds does it marshal the bytes into ATMEL_AT42QT1244_RawConfig. The old doc comment says it outright: a block whose bytes are all equal would not parse. For chip reads that guard is right. For Clone it is wrong, because the bytes come from an object we already trust. So a uniform config clones as defaults. I'm not changing the guard itself. I'm letting Clone opt out of it, through a private Parse overload that takes a CheckBlock flag. The public Parse(Data) forwards with true, so external callers behave exactly as before. The marshal branch becomes MustParse || !CheckBlock.

Edge cases: the short-data path still returns silently, but GetBytes should always be full length. The clone's change event still fires, but it has no subscribers yet. A test should clone a config whose bytes are all one value and check that the fields match. It should also check that the public Parse still ignores a uniform block.